Every geometry wrapper that passes another wrapper object to native code (box, plane, torus, cone, line and others) gets that object's native pointer through a method called A(). The name says nothing about what it returns, so readers of the interop calls cannot tell at a glance what is being passed. The accessor should have a clear, self-describing name everywhere it is used, so that the binding code is easier to read and maintain. What gets passed to native code should not change.

In Box_DG, arguments such as a frame for SetLocation, another box for GetDistBox and Copy, and a line for GetLineIntersection are cast to their concrete wrapper type. A() is then called on the result to get the native pointer handed to the DgPi entry points. The same pattern appears in the plane, torus, cone and line wrappers, and probably in more wrappers as well. The only problem is the name. A() carries no meaning, and nearby comments even have to explain "fails at A()" to say what is going on.

I'm renaming the accessor to Handle(), which says directly that it returns the native handle, the value that otherwise lives in m_iNative. I'm keeping it a method rather than turning it into a property, so each call site changes only by name and the work stays a mechanical rename with no change in behaviour. The definition, probably on a shared base type or on each wrapper, has to be renamed too. Every caller across the wrappers has to move with it, and so do comments that mention A(), such as the ones in the plane and line files. I still need to search the whole project for remaining callers outside these classes.

The casts themselves stay as they are. An argument that is not the concrete wrapper type still becomes null at the `as` cast, and the Cone file uses `!` where the others do not. Changing that is separate work and would blur a pure rename. For testing, the solution has to compile with no reference to A() left anywhere. The existing interop tests for SetLocation, Copy, GetDistBox and GetLineIntersection should pass unchanged, because the same pointer is still passed through.